In «Типы документов», when at least one document type is already used by a contract, a type just typed into the grid's new row cannot be taken back with Delete before it is saved. The delete goes through the "is this type in use" check, which does not handle a row that has no ID yet. The unsaved type should simply go away, and «Сохранить и закрыть» should then save nothing for it. Users need to undo a typo without being forced to store a stray type.

The delete handler for the types grid runs a used-type check. It clears any filter left on bsUsedTemp and stops early when Count is zero, meaning no type is used by any document. Otherwise it filters bsUsedTemp down to the rows that use the ID being deleted and treats any match as "in use". A row entered in the grid's new row has no ID yet, so currentRowView["ID"] is empty. Once any type is in use, the check goes on and filters on that empty value. That probably fails or blocks the delete, so the row survives and is saved by «Сохранить и закрыть».

The fix I want is a second early exit. If the current row's ID is null or whitespace, no document can refer to it, so the check returns just as it does when nothing is in use. I keep this inside the existing guard rather than building a special filter expression for empty IDs. A filter on an empty value is the fragile part, and skipping it states the real rule: an unsaved type is never in use. The comment above the guard should say this too. Saved types keep the current behaviour, so a type that really is in use still cannot be deleted.

The test needs one type that a document actually uses, so bsUsedTemp is not empty. That is "Договор займа", with a Documents row on it. The test then commits "Договор мены" in the new row with Enter, selects that row, and sends Delete as a real WM_KEYDOWN to the grid so the normal key path runs. After «Сохранить и закрыть», the stored type list must not contain "Договор мены".